When a user requests an hourly absence, the form rejects only a start time identical to the end time. An end time earlier than the start time is still accepted and submitted. That creates an impossible request, so the form should accept only an end time that comes after the start time.

Right now, when the selected Assenza has FlOre set, the guard converts timeInizio.Time and timeFine.Time to strings and rejects the request only if those strings are equal. Any other pair passes, including an end that falls before the start, and then a RichiestaAssenza gets built. The root cause is that the code tests for inequality, not ordering, and it does so through strings instead of the time values. I'll compare the values directly with timeFine.Time > timeInizio.Time. That one condition rules out both equal and reversed ranges. Absences without FlOre skip the check as before.

Since this is a plain comparison of time-of-day values, it can't express a range that crosses midnight. For an hourly absence that seems acceptable, but it's worth confirming. The else branch probably shows a message about identical times, so its wording may need a look. A test should pin down three cases: end after start is accepted, and both equal times and end before start are rejected.